Several build enum values are never given a build type at startup: the male and female Android pro builds, the iOS female pro build, and the macOS free and pro builds. When the game is started as one of these, BuildType stays null. Anything that later asks for the build type or its name then fails. Each of these builds should act like its platform's counterpart. The Android variants should act as Android pro, the iOS female build as iOS pro, and macOS free and pro as the Windows free and pro builds.

The Awake method picks a build type from a chain of equality checks on the build value. The comment above the chain admits that values with no branch, such as the male/female Android builds and the macOS ones, leave BuildType null. Nothing falls back, so those builds start with no build type. I fold each orphan value into the branch it belongs with. ANDROID_MALE_PRO and ANDROID_FEMALE_PRO join ANDROID_PRO. macOSFree joins windowsFree, and macOSPro joins windowsPro. iOSFemalePro joins iOSPro, so it also gets the UI root height cap (540 at 640 px or less, otherwise 800) and the iOS pro build type. I could add new build type classes for these platforms, but nothing shows they need different behaviour. Reusing the existing types keeps them in step with their platform. I also rewrite the comment to state the mapping instead of the gap.

The host harness keeps a hand-written list of builds it will accept. That list needs to come from the enum itself, so the new values can be chosen with --build and future values are not missed. A test should start the male model as macOSPro, check that a part such as the left femur is shown, and check that the build name reads WindowsPro. It is probably also worth checking that the other remapped values no longer leave BuildType null.